Two problems with table loading. A developer-supplied table in the working folder's Tables directory, such as sensitive_word.txt, is never picked up: only an extensionless file like "Tables/sensitive_word" overrides the shipped copy. Also, running InitTable after a getter has already filled a shared table leaves that table in a bad state. Overrides should use the real file name, and InitTable should work in either order.

ReaderPList strips everything after the first dot, builds "Tables/"+name, and uses that one path for both Resources.Load and the disk check. Resources.Load wants no extension, but File.Exists and File.OpenText need the real name. So a file named random_name.txt in the working folder is ignored, and the shipped resource loads instead. I'll keep fullPath for Resources.Load and check and open "Tables/"+xmlFile on disk. I won't strip or add extensions in a second place. The CRLF caveat noted in the comment is separate and I'm leaving it alone here.

The second problem is that InitTable loads into the same g_Randomname and g_SensitiveWord hashtables the getters fill. If GetRandomnameByID ran first, LoadTable probably meets keys that are already there, so it fails or reports the wrong record count. Emptying each table right before its LoadTable call lets InitTable rebuild from scratch whatever ran before it. The tables will be briefly empty within a frame, which seems acceptable for a startup coroutine.

The test should call a getter before InitTable and still expect "random_name.txt OK! Record(3)" and "sensitive_word.txt OK! Record(3)", with ID 4 missing. The override and bad-file tests must now write and delete "Tables/random_name.txt" and "Tables/sensitive_word.txt" rather than the extensionless names.